When a DIN 1986 surcharge is selected, the tolerance percentage in the report is taken from Faktor and truncated, so values like 1.155 show 15 instead of 16. The percentage should be rounded to the nearest whole percent so the report matches the configured factor.

In the report code, when DIN1986Params is set and Zuschlag equals EDIN1986Zuschlag.Zuschlag, toleranzUC is computed as (Faktor − 1.0) × 100 and cast straight to int. The cast truncates toward zero, so 1.155 gives 15. Floating-point representation makes this worse: a factor that is meant to give an exact whole percent can come out just under it, and truncation then drops a full point. I want System.Math.Round applied before the int cast. I don't want ceiling or a fudge epsilon, because neither gives nearest-whole-percent behaviour. The non-surcharge branch is left as it is, and the comment needs updating to the new examples.

Math.Round in .NET defaults to banker's rounding. A value lying exactly on .5 would go to the even neighbour, but binary doubles rarely land there. A test should pin that Faktor 1.2 gives 20 and 1.155 gives 16. It should also check a factor just below a whole percent. Other places that derive percentages from Faktor probably need the same look.